Across the life-insurance application logic, questionnaire kinds, answers and the application object are wrapped in explicit casts wherever they are used. Complex kinds are compared by first casting both sides to the general enum item type, and extended kinds are cast to the basic kind before they are assigned or passed on. The result is noisy, hard to read and easy to get wrong when new screens are added. The wanted outcome is that these places state plainly what they mean, such as "this complex is the income complex", while the behaviour stays exactly the same.

Today every check on a risk-assessment complex's kind looks like `(BT_EnumItem)x.ArtID == (BT_EnumItem)BT_EnumFragenkomplexArtErweitert.Einkommen`. Both operands are up-cast to `BT_EnumItem` before `==` is applied. The same happens in the advance-query check for `Sonstige` and in the lookup for the income complex when the position changes. `SucheFragenkomplex` receives `(BT_EnumFragenkomplexArtBasis)BT_EnumFragenkomplexArtErweitert.Versicherung`. There are also down-casts: `AntwortText` to `BT_Antwort` to reach `Freitext`, `geaendertesGriff` to `BT_Element` to reach `TechnischeInfo`, and `Antrag` to `BT_TAA` to call `GetLebenProdukte`. None of these casts adds meaning, and each one hides the actual intent.

The casts exist because the types did not line up on their own. A comparison between an extended kind and a basic kind would not compile or resolve without them, and the members were not reachable from the declared types. The companion work probably gives the enum item types value-based equality and a conversion from extended to basic kind, and probably tightens the declared types of `AntwortText`, the changed-handle variable and `Antrag`. I still need to confirm that for each site. My part in this file is to drop the casts so the code relies on those typed operations directly. The same cleanup is happening in the neighbouring AntragLeben files, where `ArtID` assignments, `frageArt` and the "Gesundheit und Risiko" lookup get the same treatment, and the style should match.

I am not replacing the casts with helper methods such as an "IsKind" extension. The aim is for `ArtID == BT_EnumFragenkomplexArtErweitert.Sonstige` to read naturally, and that only works if the operator itself does the right thing. A helper would spread a second idiom across the project.

The main risk is the meaning of `==`. With the casts in place, whatever `BT_EnumItem` equality does is applied to both sides. Without them, the compiler picks whichever operator fits `BT_EnumFragenkomplexArtBasis` against `BT_EnumFragenkomplexArtErweitert`. If that resolves to reference equality, or to a conversion that creates a new instance, the income check at the 684/9019/17927 entry screens would quietly stop matching. That would send those screens into the full processing branch even when an income complex already exists. It would also break the `Sonstige` gate for the advance-query screens. So I must check which overload binds, and it must compare by value. It must also cope with a null `ArtID` on a complex without throwing, because `_risikopruefung.Any(...)` runs over every complex up to the first match.

The `Antrag` change needs its own look. The comment above it still says Antrag must be a `BT_TAA` "or the cast throws". Once the cast is gone, that comment is only accurate if `Antrag` is declared as `BT_TAA` or the method is available on its declared type, and it probably needs rewording. `_FrageText.AntwortText.Freitext` loses the implicit type check the cast used to do. If `AntwortText` can be null for these entry screens, the failure changes from an invalid cast to a null reference, which is worth knowing. Likewise, `geaendertesGriff.TechnischeInfo` must resolve to the same member as before.

Tests should pin down the following. A complex whose `ArtID` was set from `BT_EnumFragenkomplexArtErweitert.Einkommen` is found by the income lookup, and a `Sonstige` complex is not. The `_vorabanfrage` branch is entered only for `Sonstige`. `SucheFragenkomplex` with `Versicherung` returns the same complex it returned before. Comparing a basic kind such as `Gesundheit` with an extended kind with the same underlying value gives the same result as the old cast-based comparison. A null `ArtID` compares false without an exception.